The test scene is too thin to exercise several parts of the game. It has no atlas or sprite data, so a frog state change never shows a sprite plane with its frame. Nothing floats on the water except bubbles and mines, so surfing never ends on an obstacle, and a beachball or yacht in flight cannot be tested. The longest-jump label also stays visible when its button is hidden. The scene should give these paths real objects to act on, so that tests can check frames, surf and flight collisions, and the menu label.

The scene builder creates a one-bone skeleton and, in AddState, a data state for each name the code plays. Nothing else goes into the XMLHolder: no atlases, no spriteDatas, no triads. So when Froggy changes data state there is no sprite to put on the bone, and the atlas-loading path never runs. To test that a state change shows a plane with the right frame and size, the scene needs at least one atlas and one sprite per state, linked to that state.

I'll add one TextureAtlas with id 1 and filename "froggy", holding four named uvs, frog_0 to frog_3. Each is a quarter of the texture wide, and the heights rise 0.25, 0.5, 0.75, 1.0, so every frame has a different size. In AddState each state gets a SpriteData with the state's id, atlasId 1, and one frame picked by id % 4. A FroggyObjectTriad(1, id, id) ties bone 1, the state and the sprite together. I'm assuming the triad's argument order is bone, state, sprite, and I should check its constructor. Using id % 4 lets two states such as idle1 and surf land on different frames, so a test can tell that the frame changes. The exact pixel sizes a test expects depend on the blank texture's size and on how the sprite code turns uvs into width and height, so I'll check those rather than assume them.

For the water, the theme pools have bubbles and mines but nothing in OnWaterHelperIngameObjectList_others or OnWaterEnemyIngameObjectList. I'll pool two each of beachball and barrel as helpers, and two each of waterlily, faronk, bouy, chicken and yacht as enemies, on Layer_Foreground. I'll name each pool with the type's ToString() so nothing is hard-coded twice. The final number, 60, copies the bubble and mine pools; I should check what that parameter means in Pool before relying on it.

Objects pooled at the origin would never meet the frog, which bounces and surfs at the water line. So Pool will place anything on the layer named "Foreground" at local y 230. Matching on the layer name is cheap. Taking a height as a parameter would mean editing every call, and only foreground objects need it. This also moves the existing bubbles and mines, which should be harmless, and probably more realistic. I still need to check that 230 really is where the frog's water line is in this scene.

In the menu, SetLabels hides btn_longestjump but leaves lbl_longestjump active, because the label sits outside the button in the built hierarchy. The game evidently expects the label to be a child of the button. Reparenting the label under the button makes it inactive in the hierarchy when the button is hidden, with no change to game code. Deactivating the label separately would mean changing the game's own code, so I'll reparent it instead.

The tests should check several things. Starting the world logs "Load Atlas: 1". After ChangeDataState("idle1") there is exactly one SpritePlaneScript, showing frog_2 with the expected size, and after "surf" it shows frog_3. Surfing ends in Fly on an obstacle before the theme change at 1970, with a visible enemy. A beachball collision in flight raises speed and sets gc_jump_on_ball, and a yacht lowers speed while the frog stays in Fly. In the menu test, lbl_longestjump should be inactive in the hierarchy.